The order service takes whatever usercode a request names. OrderTime, OrderQuery and AllOrderQuery return that user's orders, SubmitOrder replaces their order lines, and ReSetPW sets their password, without checking that the caller logged in as that user. Each of these calls should only work when the request carries the tokenid this user got at login. Otherwise it should answer "False". One exception: a user whose tokenid is empty, meaning login asked them to reset, can still reset the password without a token. A failed order submission should leave no partial changes behind.

Today OrderTime, OrderQuery and AllOrderQuery build their SQL from the usercode parameter alone and return rows for it. SubmitOrder deletes g_meeting lines for the usercode in the first JSON row and re-inserts lines for whatever usercode appears in each JSON row. ReSetPW runs an update on s_user keyed only by usercode, setting password and a fresh tokenid via newid(). The login flow already stores a tokenid per user in s_user, so the missing piece is that none of these calls compares the caller's token with that stored value.

I'll add a private Checkuser(usercode) that counts s_user rows where usercode and tokenid both match and tokenid is not empty, and returns true only when the count is "1". The tokenid comes from Request["tokenid"], so callers don't need a new method parameter. I pass both values as SqlParameters, not through SqlEscape and string.Format. That way an empty or odd token can't be mistaken for a match, and the empty-token guard inside the SQL covers users who were never issued one. This needs SQLHelper.GetDataSet and RunSQL to accept params SqlParameter[]. That is a small widening of those helpers, and existing callers are unaffected.

The three query methods call Checkuser right after setting the config path and return "False" on mismatch. Each checks the usercode it is about to query, so AllOrderQuery checks UserCode. In SubmitOrder every row carries its own usercode, so I check each row inside the loop. The SQL string is only executed after the loop, so returning "False" mid-loop runs nothing. I also move the construction of the initial delete statement inside the try, because indexing objs[0] on bad input currently throws outside it. I prefix the batch with set xact_abort on. Without it, @@error after the last statement doesn't reflect an earlier failed insert, so a broken batch could still commit part of a replacement.

ReSetPW can't simply reuse Checkuser, because a user whose tokenid is empty must still be able to reset. So the update adds isnull(tokenid,'')=@tokenid to its where clause. A user with a real token must send it, and a user with a null or empty token matches when no tokenid is sent. Since the update also rotates tokenid with newid(), the old token stops working after a reset, which seems right. There is also a leftover second string.Format in the query that filters on bflag. It runs after the flag clause has already been appended with its value, so it is redundant. It would probably fail if an escaped value contained braces, so I'll drop it.

Edge cases: a missing tokenid becomes "", which Checkuser rejects. A token belonging to another user fails because usercode is part of the match. A null usercode is coerced to "". Clients of these endpoints will now have to send tokenid, and they still need a look to confirm they do.

Tests should get a token through Login and show each query returns the same rows as before when it is supplied. The same queries should return "False" with no token, with another user's token, and with a garbage token. ReSetPW should fail for a tokened user without a token and succeed with it, and the new password should then work for login. A user with an empty token should reset without one. SubmitOrder needs the row usercode's token to succeed.